The design forms' save and query paths call the web service's `Execute` with the result dataset passed by reference. That no longer matches how `Execute` is meant to hand back its result. These call sites need to match so the forms build again and saving and querying keep working.

In this form, the save path passes `ReturnDataSet` by `ref` to `StaticVariable.sZENLEREXWebService.Execute`. The query path first sets `OutDataSet` to null and then passes it by `ref`. The service only ever fills these datasets and never reads them on input. So the result parameter is probably declared `out` now, and every caller has to say `out`. The other design forms need the same edit. One of them also moves `GetParentCode` to `out` and switches `OperationState` comparisons to `ZENLEREX.Data.ModeType`. Any call site left on `ref` will not compile.

I keep each call as it is and only change the argument modifier. I don't wrap `Execute` or add an overload that still takes `ref`.

With `out`, the callee must assign the variable before it returns. So `OutDataSet = null` before the query call, and `new DataSet()` before the call in other forms, become redundant but harmless. After a false return, the variable now holds whatever the service assigned, probably null. Whether any caller reads it on failure still needs a look.

A test should confirm two things:
- After a save, `QueryData` is refreshed by querying the record again when a caller passed `QueryData`.
- A query fills `OutDataSet`, and `QueryCondition` is removed from `iDataSet` so the next query can add it again.